Two helpers in `basic` misbehave. `StrToHex` returns an array with a stray trailing zero byte, so "01A0ff" comes back as four bytes, not three. `GetStringNum` parses with the current culture's decimal separator, so "12.5" is read wrongly on a German-locale machine. Both should give exact results in any locale, and the tests should hold them to it.

`StrToHex` allocates `str.Length / 2 + 1` bytes but fills only `str.Length / 2`. Callers therefore get an extra zero they never asked for, and the current test even asserts that four-byte result. Sizing the array to exactly half the length matches the documented behaviour, where an odd final character is ignored. `GetStringNum` keeps only digits, '-' and '.', so the dot is always meant as the decimal point. Yet `double.Parse(tt)` follows the thread culture. Under de-DE the dot is probably taken as a group separator, and "12.5" comes out wrong. Passing `CultureInfo.InvariantCulture` fixes the meaning without changing which characters are kept. I update the doc comments in both places.

For the tests, the hex case should expect exactly `{0x01, 0xA0, 0xFF}`. I also add a check that switches `Thread.CurrentThread.CurrentCulture` to de-DE and asserts that "12.5" gives 12.5. The original culture goes back in a finally block so other tests are not affected. Other callers of `StrToHex` that might rely on the spare byte still need a look.